The full-object text that these store types build when asked for their root path is not reliable XML. Free-text fields such as BronEntiteit, StatusTekst and UitgebreideStatus go in verbatim, so a value containing "<" or "&" breaks the document. VersieDatum in the full text uses a different date format from the "/VersieDatum" path, so the same object reads differently depending on how it is asked for. Equals also throws when passed null. Wanted: well-formed XML, one consistent date format, and a plain false for null.

When the whole object is requested, the text builder joins element tags around the raw field values. Strings like _BronEntiteit, _StatusTekst and _UitgebreideStatus are appended unchanged. Any markup characters in them therefore produce malformed or misleading XML. The fix is to escape each string value before it goes between the tags. SecurityElement.Escape handles the five XML special characters and keeps this a one-line edit per field. I prefer it to building the text through XmlWriter, which would mean restructuring the whole builder. The null branches stay as they are.

For VersieDatum, the full-object form calls Conversions.ToString. Its comment says that differs from the "/VersieDatum" path form. I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which the rewritten comment states the path uses. I still need to check the "/VersieDatum" branch to confirm it really calls XmlConvert with the same mode, or the two forms will still disagree. Anything that parses the old full-text date will see a new format and probably needs a look.

Equals(Cydetec_Store_ObjectType other) calls other.Enumerator() unguarded, so a null argument throws. Returning false on null matches the usual Equals contract. I use ReferenceEquals so any overloaded == does not recurse.

Tests should cover these cases:
- Strings containing "&", "<" and quotes come out escaped and the result parses as XML.
- A null field still yields the empty element.
- The full-text date equals the "/VersieDatum" output for the same object.
- Equals(null) returns false without throwing.